The message box form's layout code is hard to follow because its working variables have throwaway names. In the routine that grows the form for long text, the wrapped-line count is held in `val`, with a `len` variable beside it. In the button-placement routine, the shared button top is held in `o`. Anyone adjusting the line-wrapping math or the button positions has to decode these first. I'd like the variables to say what they hold, as part of a wider naming cleanup. The form must look and behave exactly as it does now, with no layout differences.

TextMsgBr estimates how many lines MsgText needs by dividing its length by 45 and rounding up. The integer division happens inside a try/catch, and the round-up check follows it. If the count is above 3, the routine sets TheMsg.Height to 15 per line, sets the form height to the label's top plus its height plus 48, and re-centres TheMsgIcon next to the label. The count lives in `val`, and the length is first copied into `len`. That copy is used once, while the round-up check reads MsgText.Length directly. The button routine computes the vertical centre of BImage minus 16 into `o` and gives it to whichever buttons the MsgBoxButtons value shows. None of these names says what the value means, which is the whole complaint.

I'll rename `val` to LineCount and `o` to ButtonsTop. I'll drop `len` and read MsgText.Length at its single use inside the try, since a copy used once adds nothing. I considered pulling the 45-character width and the 15-pixel line height into named constants, or moving the ceiling calculation into a helper. That would change the routine's structure rather than just its naming, so I'm keeping this to renames. The existing comments already explain those numbers.

One small ordering detail: the length is now read inside the try instead of before it. The round-up check still reads MsgText.Length outside the try, so an unusual MsgText still throws out of the routine either way. For ordinary text the arithmetic is identical. All four button cases (OK, OKCancel, YesNo, YesNoCancel) have to switch to ButtonsTop together, or the routine won't compile. The same kind of renaming runs through the other files in the project, but each of those stands on its own.

A test should pin the existing numbers. A 200-character message should give 5 lines, a 75-pixel label, and a form height of the label's top plus 75 plus 48. Messages of 3 lines or fewer should leave the designer sizes alone, and an exact multiple of 45 should not round up an extra line. With the designer values, the buttons should sit at top 108. At width 386, OK should start at 97 and Cancel at 199 in the OKCancel layout, and Yes, No and Cancel at 73, 147 and 221 in the YesNoCancel layout.